On Unix machines with no DISPLAY set, the tests that start their own Xvfb server sometimes lose their X connection. WinForms fails partway through the run. The headless setup should keep a stable display for the whole run so UI-dependent tests pass reliably.

When DISPLAY is empty and the platform is Unix, the setup starts Xvfb with -displayfd 1. It reads the display number Xvfb writes to standard output and exports it as DISPLAY. By default Xvfb resets the server when its last client disconnects. GDI+ probably opens a first connection and then closes it. If WinForms has opened its own connection in the meantime, that reset drops it. The failure then depends on timing, which makes it look random.

The narrowest fix is to pass -noreset so the server never restarts on last-client close. The alternative is to hold a dummy connection open from the fixture. That adds code and lifetime handling for no gain. The rest of the argument string stays as it is. A comment should explain why -noreset matters so nobody removes it. A test should check that WinForms can still use the display after GDI+ has connected and disconnected.